On the company info page, a save that the database refuses fails without a word. The spinner stops, no "saved" badge appears, and the user gets no sign that the edit never went through. The page should show the failure reason whenever a save does not succeed.

Right now the save handler sets `_saving`, clears `_saved`, and calls `Api.SaveCompanyInfoAsync`. On success it sets the saved flag, notifies `AppState`, and clears the badge after a delay. Any exception goes into an empty `catch { }`, and `finally` just turns `_saving` off. So a failed write looks exactly like a save where nothing happened. I'll add a nullable `_error` string. It gets cleared at the start of each attempt so an old message doesn't stick around, and set in the catch. I use `ex.GetBaseException().Message` because EF tends to wrap the provider's exception in a `DbUpdateException`, and the inner message is the one that actually says what went wrong. The markup still needs a look so that it renders `_error` in a `.msg-error` element.

The test switches the SQLite connection to `PRAGMA query_only = ON`, edits the input, and clicks save. It should assert that the error element names the read-only cause and that no `.save-badge` is rendered. That second check pins down that the success path never ran.